The loader animation controller uses names that hide what the values are. The field holding the scene-loading operation is called `a`. In the wheel animation, the starting angles are held in `dest` and the target angles in `endPos`. `dest` suggests a destination, and neither value is a position. Anyone reading or tuning the animation has to work backwards to see which value is the start and which is the end. I want these renamed so the code says what each value means. Behaviour must stay exactly the same: the same load timing, the same rotations, the same fade.

Right now `LoadLevel` stores the result of `SceneManager.LoadSceneAsync(1)` in a field named `a`. It sets `allowSceneActivation` to false, waits three seconds with `WaitForSeconds(3)`, then sets it back to true. In `Animate`, each leg copies `wheel.localEulerAngles` twice. The first copy goes into `dest` and the second into `endPos`, whose z is shifted by `bigRotation` or `smallRotation`. The wheel then lerps from `dest` to `endPos` over the clamped timer. So `dest` is really the starting point, which is the opposite of what the name says, and `endPos` holds Euler angles, not a position. This is a readability problem only; the logic itself is fine.

I'm renaming the field to `loadOperation`, and the locals to `startAngles` and `endAngles`, used the same way in both legs. Both legs reuse the same two locals one after another, so I'm keeping that shape rather than adding separate variables per leg. This stays a pure rename. I'm not touching the fact that the angles are read from `localEulerAngles` but written to `eulerAngles`. I'm also leaving alone how the clamp makes the final frame land on t = 1, and the point where `ShowWaitText` is called. Changing any of that would alter behaviour, and that isn't what this task is for.

Both renamed locals and the field are private or local, so nothing outside this class should break. I'll still check that nothing reaches `a` by name some other way, for example through reflection or serialization. Other scripts have similarly vague names (`an`, `buffer`, `num`, `cuTimer`), and I'm cleaning those up in the same pass. Since behaviour shouldn't change, a test or manual check only needs to confirm three things. The loader still holds activation for three seconds. Each leg still ends exactly at start z minus `bigRotation`, then plus `smallRotation`. The wait text still appears after the first big turn.